Building the norm profile options tree is fragile. A wall profile in NormData reads the maximum width/depth setting of the norm profiles container. If NormData is initialised before that setting exists, the wall profile gets no usable limit, or type initialisation fails. The settings container, its settings, the norm data and the region → norm → profile tree should always come up in a fixed, dependable order. Norm entries in that tree should also appear as plain caption nodes, not combo boxes.

ProfileHierarchy exposes static members: the NormProfiles container, the UseCognitio and MaximumWidthOrDepth settings, and Root, a get-only list of region nodes. Nothing in the class pins the order in which these come into being relative to NormData, whose static initialisation registers regions, norms and profiles. A wall profile in NormData reads MaximumWidthOrDepth. So whichever type the runtime touches first decides whether that setting exists when the wall profile is built. That is the bug. Each norm node is built by AddNormNode, which passes combobox: true to OptionNodeFactory.GetCaptionNode, so every norm shows as a combo box. The options tree should instead show it as an ordinary caption node.

I want one explicit static constructor in ProfileHierarchy that does everything in order. It creates the "NormProfiles" container first, then UseCognitio with a default of false and MaximumWidthOrDepth with a default of 1000. Next it forces NormData's static constructor through Startup.LoadStaticConstructors. Only then does it walk Regions.All to build Root: a region node defaulting to true, a norm node per norm and a profile node per profile. Relying on field-initialiser order across two types would keep the timing implicit, so I would rather make the dependency visible and document it in the constructor's summary. I drop the combobox argument in AddNormNode. NormData probably defines some angle profiles without radii, so AngleNorm.Add should give cornerRadius and endRadius defaults of 0.

A test should touch NormData before ProfileHierarchy and check that the wall profile sees MaximumWidthOrDepth at 1000. It should also check that Root holds one node per region, that each norm's OptionNode is set, and that norm nodes are no longer combo boxes. Any other code that assigned these statics still needs a look, so nothing is set twice.